Saving report subscriptions passes only a fixed audit action to the subscription logic, so that logic never learns which report the subscriptions belong to. The save should carry the report itself, for both owners and permitted subscribers. The subscribe-permission gate should also check the reporting module under the same name the rest of licensing now uses.

Today the method first checks IsCurrentUserReportOwner. If the user owns the report, it calls subscriptionLogic.UpdateReportSubscriptions with AuditAction.Update. If not, it builds permission requirements from report.Id, namely HasModule on BIModule.ReportingConstants.MODULENAME plus Reports.Actions.Subscribe, and then makes the same call. The report is already loaded in this method, but it is dropped before the save. I will pass report to UpdateReportSubscriptions on both branches so the owner path and the permission path stay identical. The subscription logic can then probably work out audit and report details itself. This means the UpdateReportSubscriptions signature and every other caller need a look.

I am also changing the module check to LicenseModuleConst.ReportModule. That keeps this gate in line with the related access code, which is moving to UserContext.Current and PrincipalId. Tests should confirm that owners and permitted non-owners both reach the save with the correct report, and that a user without the module or the Subscribe action still gets false.